When a control is built for an image file that is missing or corrupt, it throws out of its constructor because reading the resolution fails. It should still be created and show an empty resolution, the same way a bad thumbnail is already tolerated.

Today GetResolution checks IsImageFile and then opens a System.Drawing.Bitmap directly from filePath to format "WxH". There is no error handling around that, so a file that has been deleted, is locked, or is not a decodable image throws. Because the method runs from the constructor, that exception escapes and the control never gets built. GetThumbnail already catches load failures, which makes the two helpers inconsistent.

I'll wrap the Bitmap construction in a try/catch and return an empty string on failure. That matches the GetThumbnail pattern and leaves the happy path and the video branch alone. I'll catch Exception broadly rather than picking specific types, since missing files, bad formats and GDI+ errors surface as different exceptions. The `using` stays inside the try so the bitmap is still disposed on success. I'll also update the comment above the method to match. A test should build the control with a nonexistent image path and with a garbage file that has an image extension, then check that no exception is thrown and the resolution text is empty. A valid image should still give its width x height.